The payment tracker's allocation code spreads net amounts across selected items in several places: the ACV-only case, the non-recoverable and recoverable depreciation splits, the no-depreciation spread and the no-receipts case. Each spread relies on whatever SysMath.ProportionallyAdjustTotal does by default for rounding and its other options. The sibling payment tracker code states these choices at every call. This file should do the same, so both allocation paths behave the same way and stay that way if the helper's defaults change. The file should also stop referencing the CCP namespaces it no longer needs.

In this file, every call to SysMath.ProportionallyAdjustTotal passes only the values array, the caps array (null for the non-recoverable depreciation split) and the target total. That leaves rounding precision and the trailing boolean option to the helper's defaults. The companion payment tracker code already passes a precision of 2 and is being brought to pass false as the fifth argument. This file therefore ends up as the only caller set relying on implicit behaviour. If the helper's defaults or signature shift, and that probably comes with this work, these spreads could round differently, or simply stop compiling, while the other path does not.

I'll pass 2 and false explicitly at all five call sites. That is the ACV-only spread, the non-recoverable split (its comment says it must sum exactly to remainingNetAmount), the recoverable remainder of netAmount minus acvTotal minus remainingNetAmount, the netAmount minus nonRecTotal spread, and the no-receipts spread. I'm choosing the same arguments as the sibling code and not a per-site choice, because the two files model the same allocation and should agree to the cent. I still need to check exactly what the boolean controls in SysMath. The ordering comment depends on the non-recoverable split summing exactly to remainingNetAmount, so I want to confirm that false keeps that true for uncapped arrays. I'll drop the Jalterel.Core.CCP and Project.Extensions.CCP usings as well. Nothing in this file should need them any more, but I'll confirm the build.

Tests should pin down that each branch's allocated values sum exactly to the requested total at two decimals. They should check that capped recoverable amounts never exceed arcBaseMaxValues, and that the non-recoverable split with null caps hits remainingNetAmount exactly. Given identical inputs, this path and the sibling payment tracker should produce matching per-item amounts.